The character and equipment bookkeeping code is full of casts that do nothing: `(int)` on values that are already ints, and `(GameCharacterData)` on the hero field, which the call sites already accept without a cast. The noise makes the code harder to read and hides the casts that do something. I want these useless casts gone, with no change in behaviour, so the code is cleaner and easier to review.

In this class, `AddCharacter(int charid)` passes `(int)charid` to `CharacterDataManager.Instance.GetData`, but `charid` is already an int. `m_HeroData` is cast to `GameCharacterData` every time it is added to a `List<GameCharacterData>`, assigned to `target`, or passed to `IsCharacterUsedEquipment`. For the field to go straight into those places without a cast, it must already be a `GameCharacterData` or derive from it. I should check its declaration before dropping the casts. The `(int)m_HeroData.DataId == charId` comparison is a different case. I leave it alone, because `DataId` may be a different type and that cast may be needed.

The change is purely cosmetic. I remove only casts that are identity or upcasts, so overload resolution and runtime behaviour stay the same. The one risk is a method with overloads, where removing a cast could pick a different overload. `GetData`, `IsCharacterUsedEquipment` and `List.Add` need a quick look for that. Upcasts can't fail at runtime, so removing them changes nothing when `m_HeroData` is null. It is still added to the list or passed along as null, just as before.

The same cleanup applies in the UI code. There, `(int)id` goes into the `GameCharacterData` constructor and `GetPieceCountByCharId`, `WeekBattleBuyTime` is cast, and `LevelPool` is cast before `GetFriendsWantedScore`. Each of those needs the source type confirmed as int. No new tests are needed, but the existing behaviour should be pinned down. The list of battle characters should still start with the hero, followed by the on-battle characters. Equipment usage counts for weapons and equipment should come out the same as before.